The trigger handlers across the game scripts give their collider parameter the unclear name "cold", and several fields carry meaningless names such as bol, YY and tempNum. These should get descriptive names so the collision and scrolling code reads clearly, with no change in behaviour.

In PlyerMStright, OnTriggerEnter takes its collider as "cold". It uses that collider three times: it checks for a cointRotation component when the magnet is off, it deactivates the coin's gameObject, and it reads the parent transform to test against LoopTrackCs.mee.ObstacleSet. The name says nothing about what it holds. I'm renaming it to "other", which matches Unity's own convention for this callback. The rename is purely local. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so callers and message dispatch are unaffected. The coin counting, the magnetEnabled guard and the crash path all stay as they are.

Booster and cointRotation use the same parameter, so I rename it there too for consistency. While doing that, I give the unclear fields real names: cloneSent, dragY and restoreDraw. In store_tween I also drop the duplicate raySecond and raycast with the existing ray instead. Both are built from the same mouse position, so the result is the same. I don't see much for a test to pin beyond the existing behaviour. Coins still count once, and obstacles still trigger crash.